Leaving the end-of-life flowrate unset on a furnace type should give its default value. Today, setting the minimum flowrate first turns it into a fixed value equal to the minimum. Reloading saved limits can also corrupt the minimum flowrate. Both kinds of furnace type must keep the expected limits.

`_endOfLifeFlowrate` uses `double.MinValue` as an "unset" marker. The getter probably replaces that marker with a computed default. The two setters do not know about the marker. The `MinFlowrate` setter sees `_minFlowrate > _endOfLifeFlowrate`, which is always true against `double.MinValue`, and overwrites the marker with the minimum. After that the default is gone for good. The reverse happens in the `EndOfLifeFlowrate` setter. If something assigns the marker, likely the XML reader for an unsaved value, then `_endOfLifeFlowrate < _minFlowrate` is true and `_minFlowrate` gets dragged down to `double.MinValue`.

The smallest fix is to skip each clamp when `_endOfLifeFlowrate` equals `double.MinValue`. I will keep the marker rather than switch to a nullable field, because the getter and serialization probably depend on it. The max clamp in the EOL setter is harmless with the marker, since `double.MinValue` is never greater than the max. The tests should check two things. First, a type built with `MaxFlowrate = 14, MinFlowrate = 5` reports an EOL of 8. Second, a written-then-read type with `MaxFlowrate = 12, MinFlowrate = 6` comes back as 12, 6 and 8.